On the ladder top-three screen, hero models load asynchronously. When a slot changes quickly, or is cleared while a load is still pending, an older load can finish last and show the wrong hero. Each slot should always end up showing its latest requested hero, or nothing.

Today CreateHeroObj looks up the model for the fashion id and returns early if the slot's Key already matches. Otherwise it starts an async load. When the load finishes, the callback disposes whatever Value the slot holds and installs the new object. Nothing ties a callback to the request that started it, so the last load to finish wins, not the last one asked for. Two more gaps make this worse. RemoveHeroObj clears the slot but cannot stop a load already in flight, which can then bring the hero back. A fashion id with no model returns early and leaves the old hero on screen.

I plan to keep a per-slot Request counter in the cache entry. Each create call raises it and captures the new value, and RemoveHeroObj raises it too. A callback whose captured value no longer matches disposes its MainRole and leaves the slot alone. For a missing model I will call RemoveHeroObj, which clears the slot and cancels anything pending.

The counter goes up before the same-Key early return. That way, a request that returns to the current id cancels a pending load for a different id. Whether this is right depends on where Key gets set, so that still needs a look. If Key is set before the load finishes, a repeated call for the same id would cancel its own load.

Tests should cover three cases. Fast A→B→A switching, with loads finishing out of order, should end showing A and dispose the others. Removing a slot during a load should leave it empty. A fashion id with no model should clear the slot.